Several test classes each keep their own private copy of the helper that returns the test database path, and each fills in the "Buat SPT" dialog by hand to create a return. The copies have drifted. The PhMt test in MenuTests, for example, only ticks the 1770 radio button and never sets a revision number, while other tests choose the type after the year so the book years follow it. MenuTests should rely on one common way to reach the database and to create a 1770 return. That way every test starts from the same return.

MenuTests has a private shared Db function that returns Utility.ACCESS_FILE_PATH. It uses it everywhere it opens a DataAccess object: HeaderSpt, IndukSpt, LampiranSpt, InputList and Referensi. It also passes it to TestDb.Scalar. ProgramTests and LampiranTests each have an identical private Db. Each class also drives BuatSpt its own way. In MenuTests.PhMtSheet, the OnForm callback sets thPjk to "2015", sets RadioButton1.Checked to True and clicks Button1. It leaves revNo alone and never touches RadioButton2. LampiranTests checks RadioButton2 and then RadioButton1. ProgramTests has an Isi helper that does the same and also sets revNo.

That gap is the real problem, not just the repeated code. The comment in ProgramTests says the type is chosen after the year "so the book years follow it". If RadioButton1 is already selected when the dialog opens, setting it to True again probably raises no change event. The MsBk/ThBk fields would then keep whatever they held before the year was typed. PhMtSheet could end up with a return whose book years are not the ones a user would get. I want every test that creates a return to go through the same sequence a user would follow.

I'm moving this into the shared Ui test helper class, since that is where StartMain, Profile and Click already live. I'm adding a public shared Db there, an Isi that fills year, revision and the radio toggle, and a Buat that opens BuatSpt from Main's menu, fills it and clicks Button1, returning the Ui so callers can still read Messages. The revision defaults to "0", so MenuTests and LampiranTests can call Buat(main, "2015") or Buat(main, "2016") without spelling it out. I'm considering keeping the jenis1770 switch from ProgramTests' old Isi. No shared caller needs a 1770S return through the dialog, so I'm leaving Isi as 1770-only. Any test that needs the other type can fill the form itself.

MenuTests then drops its private Db and calls Ui.Db at each site. That covers the Spt helper that writes a header and empty Induk row, the CSV import test's Using blocks, and its final count of TbDetilList rows. It also covers the PhMt assertions on LampiranSpt row 11 and IndukSpt. PhMtSheet replaces its inline OnForm block with Ui.Buat(main, "2015") and then reads Utility.SESSION_SPT.IdSpt as before. ProgramTests and LampiranTests get the same treatment. ProgramTests still uses OnForm directly in CreateReturnAndItsChecks, where it needs to answer the dialog a second time, now through Ui.Isi. I'm renaming its local to u there so it doesn't shadow the Ui class.

The edge case is PhMtSheet itself. It now sets revNo to "0" explicitly and toggles RadioButton2 before RadioButton1. That should match what a user creating a 2015 1770 return gets, but the expected PTKP and tax figures depend on the return's year and type. The figures are 36,000,000 twice, 3,000,000 for marriage and each of two dependants, and the split of the tax 300 to 200. I need to confirm the test still produces them and that SESSION_SPT still points at the new return.

No new test is needed. The existing tests are what pin this down. PhMtSheet must still assert the same LampiranSpt row 11 values. CreateReturnAndItsChecks must still find the header with MsBk1 = 1 and ThBk2 = 2016 and see "SPT berhasil dibuat !". The MenuTests CSV import must still count two TbDetilList rows. All of them now read the same database path through one helper.